The point type's coordinate members carry unclear names (ppnl, ppnm), so code that reads them is hard to follow and easy to get wrong. The code in showImage should read the coordinates under clear names (X and Y). That makes the offset computation readable, and it has to keep producing the same values.

In showImage, the handler takes the two corner points of e.oivy (siwj and siwk). It computes offsetX and offsetY as the per-axis difference between them. Today it reads those coordinates through the members ppnl and ppnm, and a reader cannot tell from those names which one is horizontal. The point type is being given readable X and Y members. AxisScaler's Translate, Invalidate, ToView, ApplyOrigin and the axis-limit code move to them too, and the change notifier's remn call becomes Raise. So this plugin has to follow, or it will no longer compile against the renamed members.

The fix is a pure rename. Here ppnl maps to X and ppnm maps to Y, matching how AxisScaler uses them. The arithmetic stays siwk minus siwj, so the sign and order of the offsets stay unchanged. The siwj/siwk names stay as they are; their meaning is still unclear, and renaming them is a separate step. A test should check that ImageVisuShape receives the same offsets as before for a known bitmap. I also still need to check the other plugins for leftover uses of ppnl or ppnm.